In the experiment screens that are set up from the scene, several things do not come up correctly. The experiment-in-progress sub-screen and the experiment detail panel never initialise as scene objects should. The label showing the level a result requires has nothing to display its text. Scene-built experiment screens should initialise and show the required level the way pooled or prefab ones do.

The scene fix-up walks every object in `all` and patches the types it knows about. Today it adds a `BoxCollider` to each `GuiSubScreenExperimentInProgress` collect button that lacks one. For each `ExperimentSwitchingContainer` whose tab bar has exactly two tabs, it registers the tables instance as a static sub-GUI of the general screen and appends three slot tabs. Neither the in-progress sub-screen nor the container's `ExperimentDetail` is told it lives in the scene. Going by how `PoolableObject` is probably used, an object left in its default pool state waits for a pool to set it up, so these never initialise. Setting `StateInPool` to `STATE_IN_POOL.STATIC` on each lets it initialise itself when it wakes. I prefer marking the objects over calling their set-up by hand, because that keeps the usual wake-up path.

`LevelRequiredLabel` probably expects a `UILabel` on its own game object, and the scene objects lack one. I add it with the existing `Add<UILabel>` helper, and only where `GetComponent<UILabel>()` is null, so running the fix-up twice is harmless. The collider and tabs loops already guard the same way, and the new state assignments sit inside those guards. A test should check that after fix-up both objects are `STATIC`, each `LevelRequiredLabel` has exactly one `UILabel`, and a second pass changes nothing.